Room shakes get weaker each time they play: after the first shake the jitter is noticeably smaller, and later shakes barely move the room. Every shake should look the same. Separately, a room's colliding state clears when another room leaves contact even if that other room isn't placed yet. It should clear only when a placed room leaves.

AnimateRoomShake moves the room to _savedPosition plus a random offset scaled by _shake, then subtracts _shakeDecay from _shake every frame until _animationShakeCount reaches 0.5. It resets _animationShakeCount and the position afterwards but never resets _shake. The next shake therefore starts from the decayed value, and each call leaves it lower. I considered keeping a separate "initial shake" field. Capturing _shake in a local at the start of the coroutine and writing it back at the end is simpler, needs no new serialized state, and keeps whatever value the inspector sets. Two overlapping shakes could still interfere, and this change doesn't address that. The doc comment needs to say the value is restored.

In OnCollisionExit, the check reads gameObject.GetComponent<GridSystemRoom>()._roomIsPlaced. That is this room's own flag, not the flag of the room it touched. It should read c.gameObject's component so _isColliding clears only when a placed room separates. A test should pin down two things: repeated shakes start with equal amplitude, and exit from an unplaced room leaves _isColliding set.